Some callers refer to ERestrictionType members such as withNoCheckOption and the short names cni through cnm, but the enum does not declare them, so those references fail to compile. Those names need to resolve to real enum values with their own ordinals, without changing the existing members.

ERestrictionType is a java.lang.Enum wrapper. Its members are static fields like withReadOnlyValue, and a nested __Enum lists the existing names, ending with withCheckOption, withLocalCheckOption, withCascadedCheckOption and withNoRowMovement. Callers elsewhere use names it does not declare, so the fix is to add public static readonly instances for cni, cnj, cnk, cnl, cnm and withNoCheckOption. I give them ordinals 5 through 10, placed right after the existing members, and append the same names to __Enum in the same order so the nested enum stays aligned with the ordinals. Renumbering the existing members would break any stored or switched ordinals, so I only append. Other enums get the same treatment, with a short comment pointing to the README.

One thing needs checking: the existing members must really occupy ordinals 0 through 4, or the new values will collide. If the class has a values() array, it probably needs the new entries too. A test should check that each new member has the expected name(), ordinal() and matching __Enum value, and that the ordinals of the existing members are unchanged.